In the city scene, two on-screen controls do nothing when tapped: the HUD pick-up/drop button and the job briefing text. Tests and the headless host can only reach them by calling Mission_Controller methods by name, which a player cannot do. At the quarry, no pick-up prompt appears when the player faces a stone. The armed bandit also starts switched off, so it never patrols unless a test turns it on. The city should play the way a player would meet it: tappable controls, a working prompt at the stones, and a bandit already on its rounds.

Right now the city builder makes the Mission_Controller, fills its references from the canvas, and hides the two info panels. Nothing hooks the UI's button_PickUpDown to the controller, and the Text_Briefing object has no Button at all. The start scene's builder now wires its HUD buttons with Engine.Wire and leaves the pick-up button to the city's Mission_Controller. So the city has to take over that one. Otherwise the only path to Button_Pick_UP_Down or Button_Briefing_Stop is a reflective call. That skips whether the control exists and is visible, and the host's tap command now refuses hidden buttons.

I use Engine.Wire rather than a plain AddListener. It matches how the other scene stands in for the inspector's persistent calls, so a listener set up in the editor and one set up here behave the same. For the briefing, I make a Button named Button_Briefing_Stop as a child of Text_Briefing. It then shows and hides with the briefing text, so tapping it only works while the briefing is on screen, which is the behaviour I want. The tests can then fetch it by that name and invoke it, and assert that isBriefing drops straight away.

The quarry problem is geometry. The stones sit at x 30, 31 and 32 on z −10 with nothing behind them. IK_Manager only sets the pick prompt when its upper ray also hits something, and at the quarry it hits nothing, so the prompt never shows. I add a plain BoxCollider, "Quarry_wall", at x 34 on the same z. It is 0.5 thick, 3 high with its centre raised 1.5 so it stands on the ground, and 8 long so it spans all three stones. I could loosen the ray check in IK_Manager instead, but that would change the prompt for every pick-up in the game. A rock face is what the level implies anyway. The wall must not block the truck or the walkers' loops. That probably holds at that spot, but I still need to check it.

The bandit is built with Off(...) and its comment says it waits until a test lets it loose. I drop the Off so it patrols in its group from the start, and I update the comment to match. The edge case is other tests that assumed the bandit was inert near z −25. Those need a look, because an armed bandit now wanders from the first frame.

The tests should pin down three things. Pick/drop goes through the UI_element's button_PickUpDown onClick. The briefing closes through the named button and isBriefing is false right after. Facing each stone at the usual gap sets isPick on anim_button_pick before anything is picked up.